The Black-Scholes pricer in the reports code accepts a continuous income yield but ignores it when pricing. The call and put values come out as if the asset pays no income, so dividend-paying assets are mispriced. Both prices should reflect the income yield on the asset leg, and the method's documentation should say so.

Today Price computes D1 and D2 from LnSK, ExpTerm1, ExpTerm2 and SigmaSqrt. I expect Income to reach d1 and d2 through the ExpTerm values, which I still need to confirm. The final CallPrice and PutPrice formulas, though, multiply AssetPrice directly by NormsDist(D1) or NormsDist(-D1), and the summary even says "Income discounts neither leg." Only the strike leg is discounted, by exp(-InterestRate·Expiry). With a continuous yield q, the standard Merton form discounts the asset by exp(-q·T). Without that factor, put-call parity breaks whenever Income is nonzero.

The fix is to multiply the asset term by Math.Exp(-Income * Expiry) in both the call and the put, and to update the comment to say Income discounts the asset leg. This is better than feeding a pre-adjusted spot in through the callers, because the signature already takes Income and d1/d2 depend on it. With Income = 0 the factor is 1, so nothing changes in that case. The existing divide-by-zero caveat for zero Expiry or Volatility stays as it is.

A test should check call minus put against AssetPrice·e^(-qT) − Strike·e^(-rT) for a nonzero Income. It should also compare one case against a known Merton value.